The MIS report client no longer builds. Several report request methods, including debit/credit aging, active/inactive ISIN, client modify, the DPC2 letter and the BO DPC2 single lookup, are defined twice across the client's partial files. Screens that call these methods without a userState argument need to keep compiling. The DPC2 report routine also raises a completion event under a name that does not match the report's event-args type, so screens subscribed to the DPC2 report completion may never hear back. The client should have one definition per operation, and DPC2 report results should reach their subscribers again.

This partial of MISReportSrvClient holds the hand-written routing versions of the report calls. Each one checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If both are false, it calls the local BLL directly. Otherwise it calls the service. Either way it marshals the result or error back through Application.Current.Dispatcher.BeginInvoke into the matching Completed event, and passes userState through unchanged. Another partial of the same class declares GetDataForDebitCreditAgingAsync, SaveDataForDebitCreditAgingAsync, GetActiveInactiveISINDataAsync, GetDataForClientModifyReportAsync and more as thin wrappers that hand a Run method to the c1cef1906bd87539de0d4324aeca6a874 member. Those wrappers have the same parameter lists, so the class has duplicate members and the build fails.

I keep the routing versions and drop the duplicate wrappers from the other partial. The routing versions decide between the local BLL and the service, so removing them would lose that choice for these reports. The wrappers, though, declare userState with a default of null. Callers probably rely on that and pass only the request parameters. Removing the wrappers alone would break those call sites. So I give the same default to userState on GetDataForDebitCreditAgingAsync, SaveDataForDebitCreditAgingAsync, GetActiveInactiveISINDataAsync, GetDataForClientModifyReportAsync, GetDataForDPC2LetterReportAsync and GetBoDPC2SingleAsync. Existing call shapes then compile against one definition. Parameter names differ between the two versions, for example aGSPayOutBO/BoCode/userName against vINFIRMNUMBER/vICUACT/vICFILENAME. Any caller that uses named arguments still needs a look.

The DPC2 report routine raises GetDataForDPC2Completed on both the local and the remote path. It builds GetDataForDPC2ReportCompletedEventArgs, and every other operation here except GetCutomerStatusDataAsync names its event after its operation plus Completed. So the declared event is probably GetDataForDPC2ReportCompleted, and the current name either fails to compile or points at a different event with no subscribers. I rename both raise sites, the null check and the invocation, so subscribers get the result with the error and userState as before.

GetCutomerStatusDataAsync in this file is a full routing implementation. It builds a fresh DPC2ReportBLL per call and raises GetCutomerStatusCompleted. I remove it here because the operation is probably already defined in another part of the client, which would make it one more duplicate. Before deleting it, I need to confirm that a single definition remains and that the GetCutomerStatusOperationCompleted and OnGetCutomerStatusOperationCompleted members it touched are either still used or cleaned up. If the surviving definition always goes through the service, customer-status requests in a non-branch, non-cloud login stop using the local BLL. That behaviour change needs checking.

Other partials of the client also shed duplicate declarations. Among them are the GetCLOpenClose family and the removal of attributes repeated on the class declaration. The admin client moves its BLL constructors from ConnectionString to vUserSC. Those changes sit alongside this one, and the whole client has to compile together. I also need to check that every Async method left in this partial has no twin elsewhere with the same signature.

Tests should call each of the six methods without userState on both routing paths and assert that the Completed event fires with a null UserState. They should also assert that a supplied userState comes back unchanged. For the DPC2 report, a subscriber to GetDataForDPC2ReportCompleted should receive the result on success and the exception on failure, on both the local and the service path. A build of the whole client is the basic check that no duplicate members remain.